Several behaviours of the sales edit form have no automated checks. These are the clear button, the right-click menu on the detail grid's rows and column headers, the double-click on the receipt date that toggles the live clock, and the print button's template dropdown. A regression in any of them would go unnoticed until a user hits it. Tests are wanted that drive each of these the way a user would and confirm the visible result. Where a choice is persisted, the tests should also confirm that it reaches the database or the ini settings.

The test class already has a `Field<T>` helper that reads a private field off a form by reflection. It also has a `Click` helper that invokes a named private handler with a sender and a hard-coded `EventArgs.Empty`. That works for button-style handlers. The detail grid's context menus hang off `dgvDetail_CellMouseUp`, and that handler needs a real `DataGridViewCellMouseEventArgs` so it can tell which column and row were hit and that the right button was used. So the first thing I need is an optional event-args parameter on `Click` that still falls back to `EventArgs.Empty`. Existing callers then keep working unchanged.

On top of that I want two small helpers so the tests read like user actions. `RightClick(col, row)` builds the cell mouse args with `MouseButtons.Right` for a column on `edit.dgvDetail`. Row -1 means the column header, which is how the grid reports header clicks. `Pick` finds a link in a `PopupMenu` by a predicate on its item, performs the click, and then hides the popup. Hiding matters because a menu left open could leak into the next step or the next test. I could instead call the menu item's handler directly through reflection, but going through the menu's own item links also proves the menu is populated with the expected captions.

The clear-button test fills in a customer name and one line, then clicks `btnClean`. It captures the message box through `Harness.Answer` and expects "已清空！". It then checks that the customer name is empty and the total reads "0". One subtlety is that clearing the price and quantity probably re-runs the line arithmetic, which writes a 0 subtotal back into the current row. So the row assertion has to accept either "" or "0" per cell rather than demanding all blanks. The same test then exercises the row menu. "清空选中明细" with row 0 current should blank only that row's goods name and leave "本子" on row 1. "清空全部明细" should blank row 1 too.

The header-menu test right-clicks the `GoodsSpec` header and picks the item named `GoodsSpec` from `pmHead`. It asserts that the column is hidden and that `tb_DataGridView` now stores IsVisible as "False" for that title and column. That persistence is the part users would actually miss. In the same test, the receipt date double-click should start `timerReceiptDate`, make `deReceiptDate` read-only and set `CanEditDate` true in the ini. A second double-click should reverse all three. I read the ini with opposite defaults on each check so a missing key cannot pass by accident.

For printing, I insert a second template, "小票", rebuild the dropdown with `InitPopupTemplate`, open `btnAdd_Print`'s dropdown and pick that template. The form is empty, so printing is refused with the "合计金额不能小于或等于 0" message. The choice of default should still be recorded, though. Ordered by Id, the IsDefault values should read False then True. That ordering probably relies on the seeded template's Id sorting before 't2', which I still need to check in the fixture setup.

The batch-create form is getting similar quick-menu coverage alongside this. There, the point to pin is that the menu acts on the clicked grid and leaves the detail grid's row count alone.